Several API test classes each build a logged-in HTTP client the same way: create a client from the shared test host, log in, and attach the bearer token. Some of them use a private helper for this and others inline it. This copy-paste makes the tests noisier and easier to get out of sync. The test host itself should provide an authenticated client, so every test gets one in a single call.

The zones controller tests have a private ClientAsync that calls host.CreateClient(), awaits host.LoginAsync(), and sets DefaultRequestHeaders.Authorization to a Bearer AuthenticationHeaderValue. The terminals import tests have a nearly identical ClientAsync against _host. The terminals controller tests and the legacy-config test in the program tests do the same two lines inline. Each file therefore also needs a System.Net.Http.Headers using only for this. ApiHost already owns LoginAsync, so the natural home for the rest of the recipe is a public AuthorizedClientAsync on ApiHost. It returns a freshly created client with the token attached. Moving the recipe into ApiHost is better than a static helper in some test file, or a shared base class, because every test class already receives ApiHost through IClassFixture.

Then I replace each ClientAsync call and each inline pair with await host.AuthorizedClientAsync(), or with _host in the import tests. I delete both private helpers and drop the Headers using from the test files that no longer need it. ApiHost keeps that using. Behaviour must not change. Each call still creates a new client and logs in again, just as every call did before, so tests that build several clients stay independent. No new test is needed. The existing zones, import, terminals and legacy-config tests already go through the authenticated path and will show whether the shared method attaches the token correctly.